Several analytics and query services refer to security kinds, trade types and other enum values that don't match the shared domain enums. Examples are `SecurityKind.NetWorthItem`, `SecurityKind.Holding`, `SecurityKind.EquityFund` and `TradeType.Sip`, so the project probably no longer builds. The portfolio analytics service needs to use only the kinds and trade types the model actually defines. Its return and tax figures should still treat buys, transfers in, equities and mutual funds correctly.

The portfolio analytics service joins a household's security transactions to their securities, then filters out `NetWorthItem` and `Holding` kinds. It counts `Buy`, `Sip` and `TransferIn` as buy-like, both for averaging FX rates and as cash-flow outflows for the return. It tags realised gains as equity when the kind is `Equity` or `EquityFund`. The neighbouring services use `SecurityKind.Equity`, `MutualFund`, `Etf` and `Gold`, and only `TradeType.Buy` and `TransferIn` for acquisitions. So these names look like leftovers from an older vocabulary, and the shared enums probably no longer carry them.

I'll align with what the model has rather than add the missing members back, because every sibling service is converging on the same set. The kind filter goes away entirely, since there is nothing left for it to exclude. `Sip` drops out of both `IsBuyLike` and the outflow case of the switch, which leaves `Buy` and `TransferIn` together. The equity-oriented flag becomes `Equity` or `MutualFund`. That flag treats every mutual fund as equity-oriented. The harvest service instead uses `EquityClassifier` by currency for equities, so the two may classify differently, and that is worth a look later.

Dropping the filter means every kind with trades now reaches the FIFO replay. I still need to check that no remaining kind, gold for example, produces odd lots. Tests should pin down several things: the service compiles against the current enums, a `TransferIn` counts as a buy for the FX average and as a negative cash flow, and a mutual fund gain is flagged equity-oriented. A household with no trades should still yield zeros and a null return.